In the operator void total report, any column configured after the operator column ends up under the wrong heading, or is dropped, because the values after the operator are misaligned. Every total should stay under its own column, both on the per-operator lines and on the grand total line, whatever order the fields are set up in.

The code that builds each report row walks the configured fields with index j and the source values with index k. When the field is the operator number (SlpConfProd1RecordFields.OP_NO), and also in the second branch where the next field is OP_NO, it adds an empty cell and then bumps k once more. The comment on that step says it skips one column after the operator-name field, so from there on k and j no longer move together. With the operator as the last column that does no harm. But any field after it, such as a void quantity, reads the source value one place too far along. The fix is to drop the extra k=k+1 in both branches, so the empty placeholder is the only effect of the operator field. I prefer that to adding a compensating step elsewhere, because the extra advance is the fault itself. I still need to look at what that skip was meant to jump over, in case some layout depends on it.

The test puts the operator between two totalled fields: weight first, then operator, then void quantity. It stores three void records for operators 3 and 4, opens the operator void report, and checks that no messages are raised. It then expects rows "|750|3|3" and "|100|4|1" and the line "Total|850||4". That pins the quantity to its own column on each operator line and keeps the total line's operator cell empty.